The ten hat fields on a hatHandler (woolly, cap, Santa, ushanka, top, bandanna, pirate, horned, wizard, crown) are filled in by hand in two places: for Sala's player prefab and for the menu axolotl. The menu also builds its hats separately, with its own part lists. I want one shared way to dress a hatHandler and build the hats, so the two scenes can't drift apart.

Right now the player builder fetches the hatHandler, and if it exists it assigns Hat(0) through Hat(9) to the ten fields one at a time, with hat 9 going to hatCrown. The menu scene repeats that same ten-field assignment on the axoMenu's hatHandler. It also builds its own hats array with inline lists of part names, even though Hat(n) already exists to build hat n with the parts hatControl looks up. Two copies of the field mapping and two copies of the part data mean a new hat or a renamed field has to be edited in both places.

I'll write a small static helper in the shared partial Scenes class. It takes a hatHandler and an array of ten GameObjects and does the fixed index-to-field mapping once. The player builder will pass Enumerable.Range(0, 10).Select(Hat).ToArray(), which needs System.Linq imported here. The menu will build its hats array the same way and call the helper for axoMenu. The menu's own assignments to its m fields stay as they are, because that type has only nine hat fields and no crown, so the helper doesn't fit it. A test should check that after the player builds and after the menu builds, each hatHandler field holds the hat with the expected index, and that hatCrown is hat 9 in both. It should also check that Hat(n) still carries the same child parts the inline lists gave the menu hats, which I still need to confirm.